The test suite repeats the opening steps that choose the first patient and open the test choice screen. The step string "scene S2buscarUsuario; click ButtonChoose; wait 1; " is a constant on the exercise tests, one other test class reaches into that class to borrow it, and another test class writes the same text out by hand, sometimes twice. Every test should share one definition so that changing how a session begins means editing a single place.

Today the exercise tests own a public constant Begin holding the script fragment that goes to S2buscarUsuario, clicks ButtonChoose and waits a second. The board-reset test borrows it as ExerciseTests.Begin. That ties it to an unrelated test class. The test-choice and assessment-screen tests spell the same fragment out literally, and the assessment test does so twice, once at the start and once to re-enter the session before ButtonStop. If the flow to reach the test choice ever changes, with an extra click or a different wait, some of those copies will probably be missed. The natural home for a shared script prefix is the Play helper, which already drives runs through Run and Shows. I'll put the constant there with a short doc comment saying it chooses the first patient and opens the test choice. Then every caller uses Play.Begin, including the second occurrence inside the assessment script. I'm not keeping an alias on the exercise tests, since a second name would invite drift.

The string value must stay byte-for-byte identical, including the trailing space. Scripts concatenate it directly with the next command, and in the test-choice test I'm folding the following "show; " onto it. Nothing in behaviour should change, so the existing assertions on the shows arrays are the check. Every test that uses the prefix should still pass unchanged.